When the ball dies partway through a jump, it does not stop or stay dead. After the death zone is hit, the jump keeps running. The ball moves on past the point of death, and when the jump finishes the state goes back to Fall. The ball should stop exactly where it died and remain Dead, so that death in mid-jump behaves like any other death.

In the jump coroutine, hitting the death zone sets _duration to 0, plays the DeathZone feedback and starts Die(). The state is left alone. The loop then yields and goes on to recompute the angle and move the ball for the rest of that pass. Only after that does the _duration check end it. UpdateCharacter can also find a death while the jump runs, and the coroutine ignores it. On exit the coroutine sets _state to Fall without any check, which overwrites Dying or Dead. That explains both symptoms: the ball drifts through the death zone, and its state is reset to Fall.

I'll set _state to Dead when the death is found here, matching what UpdateCharacter does. Right after the WaitForEndOfFrame I'll break out of the loop if the state is Dying or Dead, so no movement happens after the yield. That check covers deaths from either source. Relying on _duration = 0 alone isn't enough, because the rest of the pass would still run. At the end I'll set Fall only when the state isn't Dying or Dead. Clearing _lastSwipeInput and _stillJumping still happens either way. The test should sling the ball into a death mid-jump and wait until the game pauses. It should then check that after a further wait the state is Dead and the position hasn't changed.